Two scripted play tests no longer drive the game the way it actually behaves. In the weapon-mixer test, Escape is pressed while still in the mixer and is expected to undock, but undocking is something done from the upgrades screen. In the cheat-menu test, KillAllEnemies is used right after the other cheats on the assumption that enemies already surround the mothership, but the first wave only arrives about 80 seconds into play. Both tests should follow a realistic path and still check the same outcomes: the undock, and the kill granting a level.

In the docking test, the script climbs into the mothership's ring, answers the tutorial tips, docks, opens WeaponUIManager/Slot1, clicks Upgrade several times with an I press in between, shows the message, and then presses Escape right away, expecting to undock. Escape is meant to undock from the upgrades view, not from inside the mixer. The fix belongs in the script. Before Escape I press LeftControl and wait 40 so the UI returns to the upgrades, and only then send Escape with the same 130-tick wait as before. The steps after that stay the same: holding I, showing Favourites and Slot0, backing away with S, and the later shows. I also update the comment so it says Escape undocks from the upgrades.

In the cheat test, the script opens the cheat menu and applies currency boost, invincibility, tutorial, moolah, a level-up, the solar-system unlock and the building unlock. It then closes the menu, checks levelLabel is "2", reopens the menu and fires KillAllEnemies, expecting levelLabel "3". The old comment assumes enemies are already near the mothership. In fact the first wave comes about 80 seconds into play, so there is nothing to kill at that point and the experience that should give level 3 never comes. The simplest honest fix is to wait for the wave: a wait of 4850 after the first levelLabel show, probably counted in frames, which brings play to roughly the 80-second mark. The alternative, asserting level 2 after the kill, would stop testing that kills give experience, so I keep the level-3 check. The wait has to end before the wave rams the ship, so the kill removes it while it is still intact. I rewrite the comment to say this.

A side effect is that killing a real wave, plus the extra play time, can add more currency than the current bound of 1000000 to 1000100 allows. I widen the upper bound to 1001000 and keep the lower bound at the cheated million. The saved header's level is still asserted as 2, and I leave that as is. Whether the save records the level before the kill is worth a look, but it is not something this change sets out to alter.

Together, these tests should pin down three things. First, Escape undocks from the upgrades screen. Second, KillAllEnemies on the first wave raises the level from 2 to 3. Third, currency stays within a sensible range above the million given by the cheat. The long wait is tied to the wave timing, so if that schedule changes this test will need retuning.